The range box and the single address box each carry their own copy of the rule that reads blank positions in an address. If one copy is edited, the two boxes can disagree about whether the same text is a valid address. They should share one definition so they always agree.

Right now the range box's IsIPValid runs its own Regex.Replace over the text. Inside each run of spaces and digits it drops the spaces, and a run that is only blanks becomes "0". The result is split on '-', and the method returns true only if there are at least two parts and the first two both pass IPAddress.TryParse. The single address box has the same regex inline. The range comment restates the rule in prose, but nothing in the code ties the two copies together, so they can drift apart.

I'll move the rule into the address box as an internal static ReadBlanksAsNoDigit and call it from both places. Pulling it from the shared control, rather than keeping a second helper in this file, keeps a single owner. The System.Text.RegularExpressions using is then no longer needed here. The split and TryParse logic does not change. A test should check that blank-only octets read as 0, that blanks mixed with digits are stripped, and that text with no '-' still fails.